The profile-row validation refers to profile types by names that don't match the product's profile types (basic smart, smart lock, hybrid, modular pro, crash duo, crash remote, Crash Plus). Other screens use yet other names. This validation should use the same consistent set of profile type names so that each product type gets its correct check.

The validation switch casts row.ProfileType to HybridProfileTypes. It then branches on CarParkProfile, CarParkProfileEx1 through Ex3, ControllerProfile, ExternalProfile and Controller_WS1000. The first two reject a row when both UserCount and LogCount are zero or less, or when RelaisMode is 0 and RelaisTime is zero or less. Four types pass with no check. Controller_WS1000 requires non-empty CS_Para1 and CS_Para2, and a null still slips past that comparison. The rest of the code base is moving to one set of HybridProfileTypes names, such as basicsmart, hybrid, CrashPlus, kpi and holidaylist, so these old names have to go.

I keep every branch body as it is and only swap the case labels. basicsmart and smartlock get the count and relais checks. hybrid, modularPro, crashduo and crashremote pass. CrashPlus gets the CS parameter check. I still need to confirm against the enum that each new name covers the product type this check is meant for, because a wrong pairing would quietly move a type into a different branch. The surrounding comments still speak of car park, controller and external types and probably need rewording. A test should feed one row per type and confirm each passes or fails in its intended branch.